The officer calendar screen has no automated coverage. Nothing checks that choosing an officer fills the calendar with that officer's availability spans, shown as time ranges. Nothing checks that pressing delete with no range selected is refused with the "please select a date range" message instead of doing something destructive. A regression test is wanted that pins both behaviours, so that later changes to the calendar or its toolbar cannot silently break them.

The calendar form hosts a ucOfficerCalendar in its pnlMain. It has an officer combo, cboOfficer, whose items are cComboItem values keyed by party ID. Picking an officer probably loads that officer's rows from tblPartyAvailability into uciMain as appointments, with subjects formatted like "08:00 AM - 05:00 PM". The delete button, btnDelete, lives on the utmMain toolbar. With nothing selected it should show "No Range(s) Selected: Please select a date range(s)." I plan to seed a fresh officer through NewParty with two spans on consecutive days, one full day and one morning. Then I select the officer by matching the combo item's Value, not by index, so other seeded parties cannot shift the selection. The test asserts the exact ordered subjects.

For the delete path, the click handler is wired to the toolbar's item-clicked event, not to a button Click. So I raise it by reflecting into ToolStrip's protected OnItemClicked with a ToolStripItemClickedEventArgs for btnDelete. That avoids simulating mouse input. CourtFixture.MessagesOf captures the message boxes raised during the call, and I assert exactly the one refusal message. That also shows nothing else was prompted. The form is shown inside a Using block so it is disposed afterwards. Whether utmMain really derives from ToolStrip, and whether the appointment order follows start time, still needs checking against the control code.